The shared context that every paged report section receives is named DocumentContext2. The name tells readers nothing about what the class does. It also sits next to MatsDocumentContext, which makes the two easy to confuse. The class should get a name that describes its role as the page-level context passed to sections, and every place that uses it should be updated. Behaviour must stay exactly the same.

Today both report constructors wrap a renderer or builder together with options, model, settings and the XML test-tag flag in a DocumentContext2. They then hand it to MatsPagedReportDefinition, which exposes it as PageContext. One constructor uses a CoverPageRenderer and passes renderXmlTestTags. The other uses a CoverPageBuilder and passes false. The "2" suffix hints at a second version of MatsDocumentContext, but the class is really the page context that sections and table factories share. MatsPagedReportDefinition already calls its field _pageContext and its property PageContext, so I will name the class ReportPageContext to match. I prefer that over a name built on "DocumentContext", which would keep the confusion with MatsDocumentContext alive.

This is a pure rename. The constructor signature and arguments stay the same, and so does the note that settings is not null-checked. Every reference has to change together, or the build breaks. That means the class and its constructor, MatsPagedReportDefinition's field, constructor and property, SectionRendererBase, ScreenshootsPage, and the sections that take a fully qualified ReportFormatting.DocumentContext2: CoverSection, OptionTableSection and SingleTableSection. A full compile is the real check, with a search for any leftover DocumentContext2 in comments or reflection strings. Existing report-generation tests should pass unchanged.